Moving a card browser to a record on a page that isn't loaded yet doesn't work. MoveToRecordPos ignores positions beyond the current page, and page changes fetch the wrong rows. Jumping to any record the query returns should land on the correct record.

Right now MoveToRecordPos rejects any newPos greater than GetCurrentRecordCount(). That count is only the size of the loaded page. With pages of 3 over 5 records, asking for record 4 from page 1 returns early, so the branch that loads another page is never reached. When that branch does run, it passes m_curPage as the first argument to QueryDB. QueryDB probably expects a 1-based starting record, not a page number, so page 2 would start at record 2 instead of record 4.

I'll reject a position only when it is past both the loaded count and m_cardRecordDB.GetCardRecordCount(m_qryContext). Checking the loaded count first avoids the total-count query for positions on the page already loaded. The start offset becomes (m_curPage - 1) * PageSize + 1. The sibling browser has the same bound and the same QueryDB call, in both MoveToRecordPos and its previous-page path, so it gets the same fix. A test should check that both browsers, with PageSize 3 over A1 to A5, reach BadgeID "A4" at position 4.